The main window's "Реестры" and "Отчёты" menus have no items, so users cannot reach the administrative-violation registers or print any report from there. Under "Реестры" they need the violation, prescription, admonishment and presentment registers and the work-on-line and raid lists. Under "Отчёты" they need the КЧ-6 report, deprivation, unpaid fines, penalties, penalties paid at half the sum, and control of violations. Before printing, each report should ask for a period, or a single date where the report takes one, and an inspectorate, with the option of all inspectorates. Cancelling should print nothing.

The main form already opens a couple of forms through its `Open` helper. One is the admonishment statement template form, opened from `statementTemplateMenuItem_Click`. The top-level "Реестры" and "Отчёты" items have no dropdown entries, so the register data forms and the report printing in `AdministrativeViolationReportManager` cannot be reached from this window. The work is mostly wiring: new menu items in the designer file, and handlers here inside two new regions next to the existing one.

The register handlers are simple. Each one passes a new instance of its data form to `Open`: `RegisterAdministrativeViolationDataWinForm`, the prescription, admonishment and presentment register forms, `WorkOnLineDataWinForm` and `WorkOnLineRaidDataWinForm`. I add presentment to the designer's field list and dropdown along with the others.

Reports are harder, because every report method needs input the main form does not have: dates, an inspectorate id for all but control of violations, and the client's `TemplatesType`. I don't want six slightly different ad-hoc prompts. I'll add one small dialog that takes a caption and a flag for period versus single date. It fills an inspectorate combo with "all" plus the inspectorates, and exposes `BeginDate`, `EndDate` and a nullable `InspectorateId`. A private `Ask(caption, period)` shows it modally with `this` as owner and returns the dialog on OK, or null otherwise. Each handler bails out on null, so cancelling prints nothing. Using the menu item's `Text` as the caption keeps the dialog title in sync with the menu.

The per-report choices follow the report signatures:
- КЧ-6, penalties and control of violations take a period.
- Deprivation and not-paid take a single date, so they ask with `period` false and pass only `BeginDate`.
- Deprivation also takes `ClientOptionManager.RemoveCommas`.
- Control of violations has no inspectorate parameter, so the dialog's inspectorate choice is simply ignored there. That is slightly misleading, but acceptable for now.

The half-sum report gets a ready list rather than filter parameters. Its handler builds it itself: `GetPenaltyReport` on a new `AdministrativeViolationViewDAO` over a fresh `UnitOfWork`, filtered in memory. I could write a dedicated query, but reusing the penalty report's data keeps the two reports consistent, and the filter is small. The filter keeps rows where both `Paid` and `FineSum` have values and `Paid * 2 == FineSum` exactly.

Edge cases follow from that filter:
- Rows with a missing amount are dropped rather than throwing.
- Any overpayment, partial payment or rounding difference means a row does not count as "half". This is probably right for a reduced-payment report, but I should check the amount types in the DAO.
- The `UnitOfWork` here is not disposed, unlike the `using` blocks elsewhere. That still needs a look.

Tests should pin down the following:
- Cancelling the dialog calls no report method.
- A single-date report receives `BeginDate` and never reads `EndDate`.
- "All inspectorates" comes through as a null `InspectorateId`.
- The half-sum filter keeps exactly the rows where paid is half the fine, and excludes rows with nulls or other ratios.
- Each new menu item is attached to its click handler in the designer.
- Each register item opens its expected form.